The body studio's resource-region code does not agree on what the region modes and deposit detection levels are called. The scene controller refers to manual layouts as "Authored", while other parts of the same controller use "Count", "FlatTest" or "Automatic" for the other modes, and detection is called "Telescope" in one place and "Exposed" in another. It should use one consistent set of names everywhere, matching what the editor calls them ("manual", random, generated, deep-space detection), so the code builds again and behaves the same.

The overlay and gesture code here compares `_oreMode` with `ResourceRegionMode.Authored` in five places. The checks decide whether the selected region gets drag handles, whether manual arcs come from `_oreList`, whether a press passes through to the preview, whether a handle beats an arc underneath it, and whether switching to "manual" copies the current layout first. The "authored" menu case also sets `_oreMode` to `Authored` and builds a sample list in which the Metal region uses `DepositDetection.Exposed`. The other partial files of the controller use different names for the same things, such as `Count` and `FlatTest` for what is probably the random mode, `Automatic` for the default, and `Telescope` for the telescope-visible detection level. The enum has probably settled on `Manual`, `Random`, `Generated` and `DeepSpace`, so the partial files no longer agree with each other or with it.

The cause is only the naming. The logic is fine, so I rename the references and leave every condition as it is. I could keep the old names as aliases on the enum, but that would leave two names for every mode, and the mismatch would come back. Using the names the mode switch already uses as strings, "manual", keeps the code and the UI vocabulary aligned.

I need to look at the `Exposed` → `DeepSpace` change in the sample set. Another partial maps `DeepSpace` to "a telescope can spot it", so the sample Metal deposit becomes telescope-detectable. That is probably the same level under its final name, but I should confirm that against the enum before treating it as a pure rename. The "authored" case label and the "In authored mode" comment stay as they are. They are a menu key and prose, not enum references, and renaming the case label could break whatever sends that string.

The other partials need the matching renames: the `Count` switch arm becomes `Random`, the `FlatTest` count-seeding check becomes `Random`, `Automatic` in the removal test becomes `Generated`, and `Telescope` in `DetectionText` becomes `DeepSpace`. The cave entrance presets in the UI file move to `RightShaft`, `LeftRamp` and `BothRamps` in the same pass. Anything that serialises these enums by name to body files still needs a look, because saved data may hold the old spellings.

A test should check that the project compiles. It should also check that in manual mode a press on an arc does not pass through and the selected region shows handles, while in any other mode the press passes through. Finally, the "authored" sample set should produce three regions, with the Metal one described as telescope-visible.